The Excel export helper class has some small untidy spots that make it harder to read than it needs to be. The range overload of SetBorder copies its parameter into a throwaway local and then works only on that copy. The merge-and-fill routine ends its Value2 assignment with a stray doubled semicolon. Neither causes a fault, but both are noise that makes the code look suspicious to whoever maintains it next. The wanted result is the same borders and the same merged cell text as today, written plainly, as part of a broader tidy-up of redundant temporaries.

Right now SetBorder(Range cellrange) assigns cellrange to tmpcellrange and does everything through that alias. It null-checks it, clears the two diagonal borders to xlNone, and passes the four edge borders to the Border overload of SetBorder. When Cells.Count is above 1, it also passes the inside horizontal and inside vertical borders inside a try with an empty catch, because Excel raises an error for a single row or column that lacks one inside direction. At the end it sets the alias to null. The alias adds nothing, since it is just a second reference to the same COM object. So I'll use the parameter directly and keep every step in the same order.

I keep the try/catch and the Count > 1 guard exactly as they are. The empty catch is what lets single-row and single-column ranges get through, so changing it would change behaviour. The trailing null assignment now falls on the parameter instead of the alias. It only clears the local reference, so it doesn't matter, but it matches the range = null pattern the merge routine already uses. I'm leaving that habit alone rather than pulling it out everywhere in this pass. In the merge routine, the only fix is dropping the empty statement after text.Trim(). The null-to-empty-string handling stays as it is.

This matches the tidy-up in the data-access classes, where temporary result and SQL-fragment variables are being folded into direct returns and appends. There is no signature change, so callers need nothing. A test, probably against a real worksheet, should check three things. A multi-cell block still gets all edges and inside borders with no diagonals. A single-row range still completes without an exception. A null range returns quietly. For the merge routine, it should check that null text writes an empty string and other text is trimmed.